The menu and fade overlay code wraps Screen.width and Screen.height in explicit (float) casts every time it builds a full-screen Rect. These casts are noise: the Rect constructor takes floats and the integer values convert implicitly. The casts make the GUI drawing lines harder to read and inconsistent with nearby code that already passes Screen.height unwrapped. Please clean them up so the drawing code reads uniformly, with no change in what gets drawn.

In OnGUI, the help screen, the bottom button strip and the settings panel each build a Rect from Screen.width and Screen.height. The help texture and its dismiss button, and the settings texture, wrap both values in (float). The bottom strip casts only the width, since its height is already Screen.height * 0.22f. The fade overlay's full-screen DrawTexture wraps both values in (float) as well. Rect's constructor takes floats, and C# converts int to float implicitly without loss at screen sizes. So the casts have no effect on the output. They are leftover verbosity, and they are inconsistent with expressions like Screen.height * 0.69f in the same call.

I am removing the casts rather than caching the screen size in fields such as the SW and SH the menu already uses for button rects. Reading Screen.width at draw time keeps these full-screen textures correct if the resolution or orientation changes. Whether SW and SH are ever refreshed still needs a look, so I am not switching these rects to them. The same pattern probably appears in other GUI scripts, and they should be cleaned up alongside this one. No logic changes here: the ishelpButtonClick, isQuit and settingbool branches stay as they are. A check only needs to confirm that the help, settings, strip and fade textures still cover the same areas and that the project compiles.